The admin form defaults for event divisions, rounds and age classes are written as bare numbers: 3 judges, a 20‑minute duration, 2 advancing, and an age range of 0 to 99. The same values presumably also matter to the scoring and round-management logic and to age-class handling. When they are kept separately, a form can drift from the rules it is supposed to match, and nobody can tell which number belongs to which concept. Form defaults and bounds should come from the same definitions the domain logic uses, so that changing a default in one place applies everywhere.

In BSApp, the field builders pass literal numbers to BSDataFieldDescriptor.CreateInt. For a BSEventDivision, nb_judges defaults to 3 and is bounded from 1 up to BSAdminAppConfig.NB_JUDGES_MAX. The round fields use 20 for duration and 2 for nb_advancing. AddAgeClassFields defaults age_min to 0 and age_max to 99, and gives both fields the range 0 to 99. The only named constant among all of these is the judges maximum. The others are magic numbers, and nothing links them to the concepts they stand for.

These numbers are not really form settings. They are domain facts. The default judge count belongs with the scoring rules, the default duration and advancing count belong with round management, and the "no minimum" and "no maximum" ages belong with BSAgeClass. That last pair probably also acts as a sentinel for "no age limit", which makes it the most fragile to duplicate. So I will point the form at named constants on those types: BSEventMgtScoringRules.NB_JUDGES_DEFAULT, BSEventMgtAction_round.DURATION_DEFAULT and NB_ADVANCING_DEFAULT, and BSAgeClass.AGE_NO_MIN and AGE_NO_MAX. I could add another config holder next to BSAdminAppConfig, but the domain code would then have to reach into admin config to learn its own defaults, which points the dependency the wrong way.

For the age fields, AGE_NO_MIN and AGE_NO_MAX each serve two roles: the default value and a bound of the allowed range. That matches current behaviour, where 0 and 99 play both roles, so the form keeps the same bounds as long as the constants keep those values. I will not change the values themselves. nb_heats, nb_participants_per_heat, nb_sessions and registration_price keep their literals for now. They are plain form defaults with no obvious domain owner, and I would rather not invent constants for them here.

Other files need work as well. The constants have to be declared on BSEventMgtScoringRules, BSEventMgtAction_round and BSAgeClass. Any place in those classes that currently hard-codes 3, 20, 2, 0 or 99 for the same meaning should probably switch to the constants too, otherwise the duplication just moves somewhere else. I still need to search for those literals, especially 99 in the age-class matching and formatting code.

A test should build the division, round and age-class field lists and assert that each default and bound equals the corresponding constant. It should also check that the constants keep their current values (3, 20, 2, 0, 99), so that existing stored data and form behaviour don't change silently.